The code marks "the lead coupler / controller's own local I/O, not a sub-device" by comparing device IDs against a bare -1 literal, spread across several forms and table builders. The meaning is easy to miss and easy to get out of step. That special ID should be written and checked the same way everywhere, under one clear name.

In this form, the device-info block compares m_subDeviceId and infoTmp.SubDeviceId against a literal -1. It uses that to decide whether to call GetDeviceInfo, to look at IsCoupler, and to build the hex product-code/revision suffix for the display name. The comments carry the meaning: -1 selects the lead coupler. Other places do the same with their own raw -1: the EtherNet/IP and Modbus table builders assign it, and the config pages and another form test for it. Nothing ties these together, so a typo or a change in the sentinel would quietly break the link between the tables and the UI.

I am switching every comparison and assignment to ECatSys.SLAVEID_LOCALIO, which lives on ECatSys because that is where the device IDs and GroupIdOfLeadCoupler already come from. The constant still needs to equal -1. Tables that are saved or built elsewhere probably still hold -1, and the range check in the config page tests for that value explicitly, on top of the group's sub-device range. A test should confirm that the lead-coupler entry still takes the coupler path, and that display names match what they were before.